Saving the user interface style page for a device loses data and drops edits. The edit request is built only from what the page posts, so the style's Id and Comment, the colours the page does not show, and the device identity scope and the *Default values come out empty. At the same time, changes the user makes to the list button text colour, the third colour, the icon collection and the analog clock switch are never passed on. Saving should apply exactly what the page posts and keep every other value as it is stored.

Today the controller turns the posted ZTUserInterfaceStyleParameterViewModel into a fresh UserInterfaceStyleParameterEditByDeviceRequestModel through WriteModel. The mapping behind it ignores a long list of members. Besides the colours the page never shows, it also ignores Id, Comment, TextColor, ActiveColor, ListButtonTextColor, ThirdColor, IconCollection and AnalogClockEnabled. The comment on the mapping says ignored values survive "when mapping onto an existing request". But nothing maps onto an existing request: the request is always new. So every ignored member reaches EditByDevice empty, and the user's edits to ListButtonTextColor, ThirdColor, IconCollection and AnalogClockEnabled are thrown away.

There are two faults, and I fix both. First, the request should start from the stored style. I add a map from UserInterfaceStyleParameterModel to the edit request. In the controller I map _UserInterfaceParameterService.Get() into a request first, then map the view model over it. Second, the members the page really posts must stop being ignored. ListButtonTextColor, ThirdColor, IconCollection and AnalogClockEnabled can map by convention. For Id, Comment, TextColor and ActiveColor I use dedicated member options (MapZtStyleId and the others) and not a plain convention map. That way I can control how a page value relates to the stored one, for example not overwriting it with an empty value. DisplayBackgroundColor, TextStatusColor, ListButtonFillColor, ClockLargeColor, DeviceIdentityScope and the *Default members stay ignored, so the stored values carry through. I also rewrite the comment to match this.

Before I drop WriteModel, I still need to check whether it did anything beyond mapping with HttpContext. If it stamped user or audit data, that step has to be kept. Another edge case is Get() returning null. Then the first map probably yields null, and mapping the view model onto null may throw or build a new object, so that path needs a look. The mapper configuration should also still validate with the new map from the model to the request.

A test should save the page with a stored style whose unposted colours, DeviceIdentityScope and *Default values are set. It should then assert that those values reach EditByDevice unchanged. It should also assert that posted changes to ThirdColor, IconCollection, AnalogClockEnabled and ListButtonTextColor arrive, and that Id and Comment are not blanked.